The UI tests queue photos only by taking a new one with the camera. Choosing an existing photo from the device is the sheet's other option, and no test covers it. A test should queue a picked photo and confirm it reaches the upload queue alongside camera shots.

The `Queue` helper in the test fixture always taps "Neues Foto aufnehmen" on the action sheet. It then runs `details.CreateCommand.Execute(group)`, waits for a ready `UploadsCreateViewModel`, and applies the requested turns. Because the sheet answer is hard-coded, every test goes through the camera path. The "Bestehendes Foto wählen" option is never exercised. I could write a second helper, but that would copy the whole wait-and-rotate sequence. Instead I'll add a `source` string parameter that defaults to the camera answer and pass it to `Tap`. Existing callers stay unchanged. The doc comment should mention the other option.

In the queue test, after the camera upload, I'll call `Queue` with "Bestehendes Foto wählen". Then I'll assert that `group.UploadsCount` is 2 and that `FindAllForArticle` for the group's article and key returns two items. I'll also check that the queued file lives under a "Data" folder in MyDocuments. That last check needs `using System` for `Environment`.